The folder-copy step in the Outlook 2016 migrator should run through the shared migration engine instead of the migrator's own copy of that logic. Two implementations of the same folder copy can drift apart, so fixes to the engine do not reach migrations. Progress from the folder copy must still reach the client during a migration, and the engine must find the source profile's special folders before it copies. Creating the Outlook application object and the ProfMan profiles object should also be simpler and should not depend on a hard-coded class ID or a ProgID string lookup.

Today RedemptionManager calls its own MigrateFolders with the manager's configuration, after finding special folders on the existing profile session. The engine has the same method, but it is private, so nothing outside the engine can use it. I will make the engine's MigrateFolders public, give the manager an engine instance built from the same helpers plus an IClientOperations, and call the engine for the folder copy. The engine keeps its own state, so I also call its FindSpecialFolders on the same session right after the manager's own call. Otherwise the engine would copy without knowing the special folders.

The engine reports progress through its OnUpdate event, so I forward each update to communications.SendHelperMigrationUpdate, casting the args to UpdateArgs. I should check that the engine always raises UpdateArgs; any other type would make the cast throw. The engine expects a global::Domain.Model.Configuration, so I build one and copy over the destination profile, scopes, max store size, source store ID, mail size cutoff and the two historic date thresholds. Any field left out of this copy would quietly fall back to its default, so that list needs a careful check. IClientOperations becomes a constructor parameter before culture. The Program call site and its kernel lookup change with it.

For COM creation I switch from the hard-coded CLSID to typeof on the Outlook Application interop type, and from Type.GetTypeFromProgID("ProfMan.Profiles", true) to typeof(ProfMan.Profiles). One edge case: the ProgID lookup used to throw when ProfMan was not registered, but now the failure only shows up when the object is created, so I update the comment. Tests should check that engine progress reaches SendHelperMigrationUpdate, that every configuration field carries over, and that the engine's special folders are set before MigrateFolders runs.